The selection list result gives only the suggested process key, its valuation, the decision status and the score margin. Users who check or post-process a suggestion cannot see the runner-up processes, the valuations of the best candidates, or any subprocesses found beside the process. The result should also expose the second and third candidates, the suggested and top-three valuations, the valuation rule ids, and subprocess names with a status.

Today the result class carries DecisionStatus, ScoreMargin, SuggestedProcessKey, ValuationRaw, ValuationStatus and ValuationRuleId, plus the ranked Candidates list. Everything the new outputs need except subprocesses can be derived from those, so I make them read-only computed properties rather than stored fields that the selection code would have to keep in sync. The second and third keys come from Candidates.ElementAtOrDefault at index 1 and 2, which gives null when there are fewer candidates. The suggested valuation and its status are null when there is no suggested key, and otherwise mirror ValuationRaw and ValuationStatus. The top-three valuation joins each of the first three candidates' first valuation rule Raw with "; " and skips candidates that have no rule.

Subprocesses cannot be derived, because the catalog holds none, so SubprocessNames and SubprocessStatus are settable and stay unresolved for now. The status type probably needs its own enum. These computed properties read Candidates, which is null after deserialization, so that path still needs a look. Tests should cover fewer than three candidates, a missing suggestion, and candidates without valuation rules.